The event list's hidden-event filter field is spelled `EventSurpression`, a misspelling that makes the code harder to read and search. Rename it to the correct spelling so the name is clear, without changing which events are hidden or how the picker updates the set.

The view keeps a private list of event IDs to hide, `EventSurpression`. The picker handler clears it and refills it with the full set it receives, since the picker sends everything to hide rather than a delta. `DisplayEvents` then adds each entry of `RecentEventsDesc` to `_visibleEvents` only if its `EventID` is not in that list. The logic is sound; the only problem is the misspelled field name, which makes the code awkward to grep for "suppression" and reads like a typo.

I am renaming it to `EventSuppression` at its declaration and at its three uses: the `Clear`, the `Add` in the loop, and the `Contains` check. Because the field is private, nothing outside this class should refer to it, so the rename stays within the file. Behaviour is unchanged, so no new test is needed. A check that hiding a picked event ID removes it from the visible list, and that a second pick replaces the first set rather than adding to it, would still pass.